Two things on the menu screens need fixing and then pinning down with tests. On the ritual screen, a slot the player bought earlier, and which is unlocked when they log in, can still show its buy-with-gems button. It should stay hidden, as the prefab has it. Also, the lobby's lobby_screen_opened event should fire exactly once each time the lobby is shown. That includes the first showing after login, where a reveal runs and a did-show follows. Analytics rely on this count being right.

The first case is the ritual screen with a profile whose slots were already bought. The profile has eight slots in the orbs container. Slots 0 and 1 are ritual slots and 2 to 7 are in the orb inventory. The ritual profile system is joined and a clone of the profile is set on ZProfileManager. After ShowScreen("ritual_screen") and a few frames, slot_5/unlock_by_gems/_buyButton must not be active in the hierarchy. My guess is that the widget that sets up the lock decides it only from the purchase flow, not from the state loaded at login. That would leave the button switched on for slots the player already owns. I still need to read the slot widget code to confirm this. The fix should respect the hidden state the prefab already has, not add a second flag.

The second case is lobby_screen_opened. On the first showing after login, the lobby runs its reveal, and a did-show comes after it. If both of those send the event, it is counted twice. If the reveal's path skips the did-show, it is not sent at all. I would rather have one place send the event per showing than try to remove duplicates with a flag that lasts past a single showing.

The test subscribes a counter GameObject to lobby_screen_opened. It shows the lobby and runs thirty frames so the reveal can finish, then expects exactly 1. It then shows ritual_screen, then the lobby again, with a few frames after each, and expects 2. That checks the later showing still sends the event once after the first showing's special path.